The rig's command wrappers are cluttered with needless ceremony. Awaited results get stored in a temporary only to be returned on the next line, and some shift-and-mask expressions carry redundant int casts. Tidy these so the code reads plainly, without changing behaviour or the bytes sent.

In this class, SetAllOff and SetVoltage each await _trm.SendMessageWithAckAsync, store the bool in a local named result, and return it on the next line. The local adds nothing. Returning the awaited expression directly keeps each method async with the same result and exception flow. SetVoltage still computes the opcode as 0x01 plus value shifted right by 8, and the message as value masked with 0xFF, so the comment about AC_24V giving opcode 0x01 and message 0x02 stays true.

I am keeping the await rather than returning the Task directly. That way the async signature and exception behaviour do not change, and it matches the sibling wrappers I am tidying the same way, such as SetVoltageON, SetVoltageOFF and SendEmbeddedCommand. In the flash helpers I drop the int casts around shifts, which probably already yield int, so the masked header bytes stay identical. Any test should only confirm that the opcodes and payloads sent for each voltage are unchanged.